When the server runs with no ERP database configured, or with Platform:ForceDemo switched on, the accounting voucher and accounting income screens still try to reach the database and fail in unclear ways. They should refuse cleanly with a 409 conflict saying accounting records are unavailable in the demo environment.

Today AccountingVoucherService.Context loads the menu and checks the user's company and permission straight away, with no look at whether a database exists. Its constructor also takes a SqlCompanyCatalog, which probably cannot be built in demo mode, so the service is awkward to construct there at all. I want Context to throw a CardRuleException with status 409 first whenever settings.Configured is false or the configuration value Platform:ForceDemo is true. That means the constructor takes IConfiguration in place of the catalog, and the copy path builds a SqlCompanyCatalog from settings only at the point where it resolves the target company. Checking inside Context, rather than in each endpoint, covers every voucher operation at once.

The test builds an empty configuration and a default ErpDatabaseSettings, which I expect to be unconfigured. It passes null for the menu and the identity service, so it also proves the guard fires before either is touched. It should check that List throws CardRuleException with status 409. It should also check that AccountingIncomeService.Open throws the same exception. Open probably goes through the voucher service's Context, but I still need to confirm that.